Inserting a record whose key already exists, with insertNewIfExists set, does not recover as intended. The retry runs with the key that just failed instead of the next free one (last key plus one). Duplicate inserts should succeed under a fresh key.

Right now the fallback after base.DBInsert only runs for a WTDataBoundException. Since the exception types are being reorganised, with record-not-found now arriving wrapped inside a WTDataBoundException, the failure from DBInsert probably no longer surfaces under that type, so I need to catch WTEntityException there instead. I should check whether that base type is broad enough without also swallowing unrelated errors. The second problem is ordering. The code clones InsertCommand before calling SetKeyValue and AssignValuesToInsertParameters, so the clone's parameters still hold the failing key, and the retry hits the same conflict.

I could re-fill the parameters on the clone itself. It is simpler to keep the existing helpers, which work on InsertCommand, and clone only after the new key is set and the parameters are filled, then attach outer_tr. A test should seed a row at some key, insert another entity with that key and insertNewIfExists true, and check that the new row gets GetLastKey plus one and that the returned res matches.